The tick/mark figure does its own zoom scaling in both paint and isHit: it copies the stored rectangle, normalizes it, and multiplies each edge by the current zoom factor. cRect already does this same scaling for other checks. The figure should use that shared logic, so that zoom rounding and hit testing cannot drift away from the rest of the drawing code.

Right now paint builds a new cRect from vector element 0, calls normalizeRect, and rounds each edge times _currentZoomFactor with Convert.ToInt32. isHit repeats those steps, adds the panel's horizontal or vertical scroll value to each edge, and then calls isHitPoint. cRect already has a private helper, toZoomed, that returns a normalized copy scaled by the current zoom with the same Convert.ToInt32 rounding. So the figure duplicates that helper, and the copies can drift apart. I'll make toZoomed internal so paint can call it directly. For isHit I'll use isHitPoint2 on the stored rectangle. Rather than shifting all four edges by the scroll offsets, I'll subtract the scroll values from x and y. For integer values that gives the same comparison, and the scroll handling stays in the figure, where it belongs.

I still need to check that isHitPoint2 scales through the same zoomed, normalized rectangle and uses the same edge inclusivity as isHitPoint. If it doesn't, hits on the border will change. A test should draw a figure from a rectangle stored with reversed corners, at a non-integer zoom and with non-zero scroll. It should check that points just inside and exactly on each edge hit or miss as before, and that the painted bounds match.